The user selection form has had its controls renamed. The radio button for domains, the radio button for profiles and the profile combo box now have descriptive names. The report code that builds the search items still refers to the old names (mct, mcs, yIGoEZ), so it no longer compiles against the form. Update it so domain and profile searches keep working as before.

The method builds a dictionary with at most one entry. When the domain radio button on objfrmUserSel is checked, it stores the text of the first node under "dc" in tvwSelected under key 0. When the profile radio button is checked, it compares the combo's SelectedItem to "--Select a Profile--". If they differ, it stores the combo's Text under key 1. Any exception, such as a missing "dc" node or a node with no children, is logged and the empty dictionary comes back. The form now exposes these controls as DomainsRadioButton, ProfileRadioButton and ProfileComboBox. The old names mct, mcs and yIGoEZ are unclear, and the references to them here are now stale.

I am only retargeting the references and fixing the summary comment. I am not changing behaviour. The mismatch between the SelectedItem test and the Text value is noted in a comment, and it is out of scope for a rename. A null SelectedItem would still throw and fall into the catch, as it does today. Other callers of the old control names across the project still need a search. A test should pin down three cases: key 0 when the domains button is checked, key 1 when a real profile is chosen, and an empty result when the placeholder is selected.